For a user-defined (non-system) distribution release type, the Type dropdown on the distribution release type form should list every release type except the base types. Today that exclusion does not work as intended, so a user-defined record can be given a base type.

The form fills cboType from Factory.DBContractOne.GetAll<ReleaseType>(). For a system record it keeps the full list. For other records it filters with listTypeEnum.Contains(x.ID). The comment says that list holds the base types from GetBaseTypeEnums, so it probably holds BaseReleaseTypeEnum values. The ReleaseType ID has a different type, and the combo already converts it with t.ID.To<int>(). So Contains is handed a value of the wrong type, and the base types are probably never matched or excluded.

I'll cast x.ID to BaseReleaseTypeEnum inside the predicate, so the comparison uses the list's own element type. The other option is to turn listTypeEnum into ints, but that would mean touching where the list is built. An ID that matches no enum member still casts, finds no match and stays in the list, which is correct. The system branch and the way items are added to cboType stay the same.

A test should check two things. For a non-system record, cboType contains none of the base type IDs but does contain the remaining types. For a system record, it lists all release types.